In the PF_IntegrationDefaultValues methods, every publisher-scope guard keeps its state in a local called `flag`. The name doesn't say what it tracks, so a reader has to trace the enter/leave calls to see that it records whether the scope was entered and so must be left. The local should be renamed to say that in every method of the class, with no change in behaviour.

Each method here, including @new and addValueOrg, follows the same pattern. It declares a bool `flag` set to false and assigns it the return value of ManagedSessionState.EnterPublisherScope inside the try. In the finally it calls LeavePublisherScope only when that bool is true. The name `flag` hides what matters: the bool is the record of whether we actually entered the publisher scope. If EnterPublisherScope throws or returns false, we must not leave. I'll rename it to `inPublisherScope`, which reads naturally in the `if` of the finally block.

This is a pure rename. The scope strings, the 121 and "Renraro" arguments, and the try/finally structure stay as they are. The same rename has to go into the sibling methods of this class: packOrg, valuesOrg, unpackOrg, replaceOrg, createOrg, isPatternValueOrg, newDefaultOrg and initializeValuesOrg. That keeps the naming consistent. I need to check that no method already has a local or parameter named `inPublisherScope` that would clash, and that no `flag` reference is left behind, or the build breaks. No new behaviour needs a test. Existing tests should still show that the scope is left only after it was entered, including when the body throws.